When a menu or popup is open, the HUD underneath still takes taps. A tap meant for the vehicle menu or the out-of-time popup can land on the HUD's Pause or full-screen Start instead. Menus and popups should cover the HUD and block those taps. The main menu must still let a tap fall through to start the ride.

Right now Screen<T> builds each GameBase/ menu or popup as a bare Canvas. It holds only the screen's script, a title and whatever `fill` adds. It sets no sorting order and has nothing behind its buttons. So the HUD canvas, with its full-screen Start button and its Pause button, can sit on top or catch any tap that misses a menu button. I'll set the canvas sortingOrder so popups (paths starting with "Popup") draw at 2 and other screens at 1. That puts popups over menus and menus over the HUD. Each screen except MainMenu also gets a full-screen Panel image under its buttons to swallow stray taps. MainMenu has to skip the panel, because "Tap to ride" depends on the HUD's Start receiving the tap. The panel is sized from Host.ScreenSize. The HUD's Start button should use the same value instead of its hardcoded 1920×1080, so the two stay matched.

Tests should pin this down. In the out-of-time popup, the reachable buttons should be just the popup's own (Claim, Double, Restart, Facebook, Twitter). In the vehicle menu, clicking Pause should do nothing, and the HUD's "100%" text should be hidden. Back on the main menu, "100%" should show again.